Bundles should carry only the project's own termbase. A user with several projects has every project's termbase in the shared termbase provider list, and a bundle for one project must not pick up another project's termbase, even when that termbase has the same file name. The tests do not show this today, because their setup scrubs earlier projects' termbases from the list.

A Lingo bundle also has to be usable by whoever receives it. Unpacked, it should open as a Lingo bundle project whose target files and matching source files are in the right place.

Today NewProject keeps a static sRegistered list. On each call it takes the termbases of earlier calls out of the shared TermbaseProvidersKey list before it registers the new one. Every test project therefore sees only its own termbase in the registry. The bundle tests run under that condition, but it never occurs for a real user. The bundle creator probably gathers termbases from that shared list, or at least is never tested against a crowded one. The Lingo bundle test is loose as well. It accepts a Topic.htm.xlf at any path, and it only checks that Flare.liprj is present, not that the bundle opens.

I'll drop the scrubbing and make the tests face the real situation. Each bundle test first makes a second project under an Other folder with the same kind name, "Folder", so its Folder.tbx is registered too. I could keep the scrubbing and add a separate test, but that would leave the main tests blind to the case that matters. In the XLIFF test, the exact check on the resources zip fails if the other project's Folder.tbx slips in as a duplicate entry. In the Lingo test, the single .tbx entry must be Flare.tbx. Whatever selects termbases in the bundle creator needs a look, so that it takes the project's own termbase rather than the provider list.

For the Lingo bundle, the test should pin the layout and the round trip. The bundle must have the XLIFF at Target/Content/Topic.htm.xlf. Unpacked with OpenReadOnlyPackage and Unpack, and opened with LingoProject.Create on Flare.liprj, the project must report IsLingoBundle. One of its TranslatableFiles must be Target/Content/Topic.htm relative to the unpacked folder, and that file must exist. GetSourceUrl for it must resolve to Source/Content/Topic.htm inside the unpacked folder, and that file must exist too. This means the bundle has to carry the source files, not just XLIFF. The project file must also resolve paths relative to where it is unpacked, not to the original project folder.

With the scrubbing gone, the round-trip model test can no longer rely on the registry still holding the termbase. It should clear the provider list before reopening, the way a fresh process starts. Opening a project then has to register its own termbase again, and the test will show whether it does.